The result-history pathology form still binds its order-date range through DateFilter2.From and DateFilter2.To. The other order grids now use StartEditor and EndEditor for their date filters. This form should read its bounds the same way, so the date range keeps filtering rows correctly.

Today ResultHistoryPathologyForm calls BindRange on the editor. The key is the order date, or DateTimeSqlRange.MinValue when the order date is missing. The two bound selectors come from DateFilter2.From and DateFilter2.To, and each selector's value also falls back to MinValue when it is empty. The billing and toxicology filters now pass StartEditor and EndEditor on their range controls instead of From and To. This form is one more caller of the same kind of control, so it has to move along with them. Otherwise it reads the old accessors and probably no longer lines up with that control.

I am only swapping the two selector arguments. The key selector, the value selector with its MinValue fallback, the empty strings and the rest of the chain (BindEach, AddGridLoaded) stay as they are. The existing comment about MinValue still holds. Other uses of From and To across the project still need a look. A test should show that a missing order date still compares as MinValue. It should also show that setting only the start or only the end bound filters rows the same way as before.